The crosshair-targeting code in first person, and the patches around it, spell out every Unity type in full (UnityEngine.Vector3, UnityEngine.Mathf, UnityEngine.Physics and others). That makes the maths and raycast logic hard to read. In the targeting code, a local called cursorRay actually holds the main camera, which misleads anyone reading it. Please make these files read cleanly with short Unity type names and local names that match what they hold. The aim and turn behaviour in first person must stay exactly as it is today.

The targeting class finds where the crosshair points. TryGetTarget takes the main camera from Utils.GetMainCamera. If there is none, it returns false with a zero target. Otherwise it casts RaycastNonAlloc forward from the camera into a shared 32-slot Hits buffer, using the cached layer Mask, and keeps the nearest hit that isn't the player's own. DirectionFrom normalizes the vector to that target, or falls back when the target is within 0.1 units (sqrMagnitude 0.01). None of that logic is wrong. The trouble is that every Unity type is written out as UnityEngine.X. The local holding the camera is called cursorRay, which suggests a Ray and is confusing next to origin and direction.

I'll import UnityEngine at the top and strip the prefixes: RaycastHit, LayerMask, Vector3, Physics, QueryTriggerInteraction, Collider. I'll rename cursorRay to camera. In this file the BetterCamera.Core import looks unused. Player and Utils.GetMainCamera probably resolve to the game's global types rather than anything in Core. I still need to confirm that by building, not assume it. A local named camera beside UnityEngine.Camera is legal C#, and the member access reads fine. I prefer the import over a using alias such as Vector3 = UnityEngine.Vector3. The files use many Unity types, and one import covers all of them.

The same cleanup belongs in the patches that use these types. The ranged-aim postfix takes Vector3 parameters. The turn check builds a look vector and compares it with Vector3.Angle; there I'll rename yaw to look, because it is a direction, not an angle. The seated look limiter uses Mathf and Quaternion heavily. Each of these needs the UnityEngine import. I should watch for ambiguous names once UnityEngine is imported beside other namespaces. Object, Random or Debug could clash if System or game namespaces are also imported in a file.

This is meant to be behaviour-neutral, so the main check is a clean compile plus unchanged results. A test should pin down the fallback when there is no camera or the target is within 0.1 units. It should also pin the nearest-hit selection and the turn check against TurnAngle, using the existing comment's 50 and 30 degree cases with TurnAngle 45. Seated clamping should still give -90 for an offset of -120 with SeatedTurnAngle 90.